The online plugin's network modules, including the authentication flow in CommonRestAPI and account creation in LoginRestAPIModule, still log through GalterixLogger. We want all of their log calls to go through the plugin's own logger, with a severity threshold the app can set from its configuration. That way online-plugin logging is consistent and can be tuned.

Today the token request in CommonRestAPI logs "Authenticating" before the call, "Authentication successful" on success, and "Authentication failed" at error level on failure. Each goes through GalterixLogger with a module tag such as "CommonRestAPI.sender" or "CommonRestAPI.receiver" and a Hashtable of parameters. The new AsmoLogger in RentaBex.Common.Plugin.Utils has the same shape: static Info and Error methods taking a module, a message and an optional Hashtable. So each call site only needs the class name changed. I leave the arguments and the parameters that are added or removed exactly as they are, including the null-conditional error_description on the failure path. Writing a wrapper or adapter around GalterixLogger would keep the old dependency, so I replace it instead.

This file probably needs a using for RentaBex.Common.Plugin.Utils, since it lives in the Network namespace. LoginRestAPIModule changes the same way, and I still need to search for any remaining GalterixLogger calls. A test should check that the Info lines are dropped when LogLevel is above Info, and that the failure line still goes out through LogError.